Creating, editing and deleting access control list entries in the administration area currently works for any user who can reach those actions. Only users with the "Administration.Administrator" permission should be able to change ACL entries. Other users should be refused, and nothing should be modified.

Today the POST actions `New`, `Edit` and `Delete` go straight into their work. `New` picks `id` or falls back to `WellKnownID.Application.Securable`. `Edit` calls `IMembershipService.UpdateAclEntry` through `With<>`. `Delete` starts by declaring its entry as null. None of them checks the caller's permission first. Changing an ACL is an administrator operation, so each action needs a guard. The controller already has a `RequirePermission` helper, probably on its base class, so I'll call it with "Administration.Administrator" as the first statement of each action. I'm choosing that over adding something new.

I'm placing the call before each `try` on purpose. The catch blocks probably turn failures into model errors or a redisplayed view, and a permission refusal must not be swallowed that way. The GET counterparts of these actions and any other mutating actions in the controller still need a look to see whether they are guarded the same way.

Tests should check that a non-administrator posting to each of the three actions is rejected and the membership service is never called. They should also check that an administrator still gets the existing behaviour.